In CopyStatisticsToClipboardCommand, the field and constructor parameter that hold the TableViewDockpaneViewModel are named "model". That suggests a data model rather than a view model, which is misleading to readers. The names should say "view model" so the command reads clearly and matches what it holds. Behaviour must not change.

The command keeps a reference to a TableViewDockpaneViewModel in a field called _model, which it gets from a constructor parameter called model. When executed, it calls CopyToClipboard on that reference inside a try block, and a failure is logged through the NLog logger obtained in the constructor. The type is plainly a view model, so calling it "model" blurs the difference between the MVVM layers. Someone reading the command could reasonably go looking for a separate model object that does not exist.

The fix is a pure rename to _viewModel and viewModel. I am not changing the type, the constructor's visibility, the logging, or the exception handling. Callers pass the argument by position, probably, so they do not need to change. Still, I should search for any named-argument use of "model:" before calling it done. No new test is needed beyond confirming that the project builds and the copy command still works.